The voucher input form (FormCHIT_INPUT) and several related forms no longer compile against the current data-access layer and project layout. This file pulls in namespaces that are not part of the build. It declares control fields and a components container that probably already live in the other part of the partial class. Its voucher queries pass a second argument to Net_Procedur.execute that is not a database selector the call now understands. I want the form to build cleanly and load vouchers from the company database, the same way the sibling forms do, with the loading behaviour kept as it is.

FormCHIT_INPUT is a partial class. This file declares a long run of control fields: splMain, the panels, buttons, labels, lookups, the grid control and view, chk_IsLock, and others. It also declares three DataGridViewTextBoxColumn fields and the `components` container. Mixed in with those are real state fields such as isLock, chitDataNumList, managementTable, tbChitPayment, tbChitCollect, listFC_Sum and chit_cd. Controls created by InitializeComponent are normally declared in the designer half. So these control declarations are most likely duplicate definitions, which the compiler rejects in a partial class. The frmProductInfo form and the inventory form have the same problem with their `components` field, and FormCHIT has it with its grid, lookup and dataset fields.

I plan to delete only the control and container declarations. Every piece of state the form logic uses stays where it is. Before deleting, I will check that each removed name, such as grdView, dataGridViewDetail, cb_chitType and textBoxNote, really is declared in the designer part with a compatible type. If one is not, I will move it there rather than drop it, because the handlers still reference these controls by name.

The usings for BelbeVex and AM_GlobalData point at namespaces that are probably not part of this project any more. Whatever the file needs from them, such as GlobalData, presumably now resolves through Utils or the AccountManager namespace itself. I will remove the usings and let the compiler show whether any identifier depended on them. If a type goes unresolved, that means it has to be qualified, not that the using should come back. Elsewhere the AM_Enums namespace import turns into a static import of AccountManager.AM_Enums. The same reorganisation is therefore under way across files, so this form's AM_Enums.입력상태 references will need checking too.

The data calls are the behavioural part. Every load of chitDS through Net_Procedur.Instance.execute with Net_Define.DB_CHIT_T passes Net_DB.MODE_READ as the second argument. In the sibling files that same slot carries HW, ACCOUNT, TYPE_SELECT or EXECUTENONQUERY, and all of them are being collapsed onto Net_DB.Net_DB_Company. The slot now selects the target database rather than describing an operation mode, and this form reads from the company database. I could map each old value to some closest equivalent, but there is only one database these queries belong to. A uniform replacement keeps the forms consistent and avoids guessing at semantics the old names no longer carry.

The parameter arrays must stay exactly as they are. The 1900-01-01 to 1900-01-01 range with an empty code still loads only the table structure for a new voucher. The 1900-01-01 to 9999-01-01 range still fetches a single voucher by code. The constructor taking a begin and end date keeps inputState at its default view mode. I will also check that Net_DB_Company returns a DataSet with the same table layout that MODE_READ did, because later code indexes chitDS tables by position.

To check the result, I will first confirm the project builds with no duplicate-member or unresolved-namespace errors. Then I will open the form through each constructor path: a new voucher, a date range, a specific voucher code, and history via setChitData. In each case I will confirm that chitDS comes back non-null with the expected tables, that the new-voucher path yields an empty structure, and that the code lookup returns exactly that voucher. I will also check that the grid and buttons still bind, which confirms the remaining control declarations resolve to the designer-created instances.